The message box test sets the working directory from AppDomain.CurrentDomain.BaseDirectory before checking each style's icon, buttons and default. Under the test runner that base directory may not be the folder where the test assembly and its icon images sit. When it differs, the icon lookups can fail. The test should run from the folder that actually holds the test assembly.

EachStyleGroupShowsItsIconButtonsAndDefault expects image files such as error.png and warning.png to resolve relative to the current directory. It sets Environment.CurrentDirectory from AppDomain.CurrentDomain.BaseDirectory. The runner may host tests in a domain whose base is its own folder. Shadow copying probably does not help either, because it moves the assembly elsewhere. The only location I can rely on is the loaded assembly itself. So I take IO.Path.GetDirectoryName of GetType(MsgBoxTests).Assembly.Location.

Location could point at a shadow copy that lacks the images. I still need to check that the images are copied next to the assembly and that shadow copying is off. I could have passed absolute image paths into the code under test instead. That would change production behaviour just to suit a test, so I'd rather only fix the directory. The test should keep pinning each style to its icon file, its button captions and its default button.